In the saved-chart dialog, renaming a saved chart to the name it already has makes the chart vanish from the saved list. A rename that changes nothing should leave the chart in place, so users do not silently lose a saved layout.

The dialog saves a chart under a name into the custom save list, which `MODEL_SubIndicatorConfigure.getCustomSaveList(id, file)` returns, and shows it in `lstSaved`. Renaming probably works as "store under the new name, then drop the old name". When the two names are equal, that second step deletes the entry just written, and the chart is gone. Another likely form is a duplicate-name check that clears the target before re-adding. I still need to read the rename handler to confirm which one it is. The fix I want is for the handler to treat an unchanged name as a no-op, or to remove the old key only when it differs from the new one. I prefer that to rewriting the storage, because a no-op rename has nothing to persist.

The test goes in the existing save flow, right after "내 차트" is saved. It selects that item in `lstSaved`, clicks `btnRename`, and asserts the name is still listed. It has to confirm how the rename prompt gets its name under test. It probably defaults to the current name, but that needs a look. The existing cleanup that clears the save list afterwards stays as it is.